The routing code that generates destination rings spells out a full turn inline as the literal expression for 2π, and it does so in more than one place. Please name the value once so the angle step and the ring loop read the same, in line with the named constants being introduced across the codebase.

The constructor turns spacing, a fraction of a full turn, into mAngleStepRadians by multiplying it by Mathf.PI * 2. GenerateDestinations then walks each ring with a loop that stops when angle reaches 2 * Mathf.PI. Both mean the same quantity but are written in different orders, so a reader has to check that they match. The nearby comments talk in terms of a full turn, which suggests a single named value. Sibling code is moving in the same direction, replacing -1L with ObjectManager.kTerrainObjectId and 24.0f with TimeConstants.kHoursPerDay.

I plan to use a k2PI constant in both places. Mathf likely has no built-in 2π, so a local constant is the simple choice. The product is the same float either way, so the ring loop's strict less-than bound should behave as before, and so should the ±π/10 jitter. A check that the number of points per ring is unchanged for a given spacing (about 10 for 0.1) would confirm this.